In the preferences form that manages setup folders, the loop that fills the grid calls each setup folder `row`, and the loop that rebuilds the list from the table calls it `setupFoldersRow`. Both names suggest a grid or data row rather than a `SetupFolder`, and sit badly next to the real `dataRow`. The names should describe what the objects are, so the code reads clearly. Behaviour must stay exactly the same.

The code moves setup folders both ways. When it loads, it walks `this.setupFolders` and calls `AddRow` with each item's `OperatingSystem`, `ServicePack` and `Name`. When it saves, it reads each `dataRow` and skips any where the operating system or service pack is `DBNull` or the folder string is null or empty. It builds a new `SetupFolder` from the rest and adds it to `this.setupFolders`. Each loop names the `SetupFolder` variable as though it were a row. In the second loop `setupFoldersRow` sits right beside `dataRow`, so it is easy to mix up which one holds the DataTable row and which holds the domain object.

I'm renaming both locals to `setupFolder`, matching the type. The two uses are in separate scopes, one in the `foreach` and one inside the `if` block, so reusing the name is fine. I'm keeping `dataRow` as it is, since it really is a data row. This is a rename of locals only: no casts, null checks or calls change, and no other file is involved. The existing tests should still pass, and a round-trip test from load to save would confirm the folders come back unchanged.